Two problems show up in play. If the player presses the parachute button just after the helicopter's auto-drop, they are pulled back up to the helicopter instead of carrying on with the fall. Separately, when the Photon connection drops while the player is in the menu, reconnecting should go cleanly and re-run the menu map's load callback once. We want both cases covered by the match tests so they cannot come back.

The parachute button's click handler is unsubscribed from OnClick when the auto-drop fires, but the same handler is still attached to OnDown. A press after the auto-drop can therefore start a second drop from the helicopter. The disconnect handler also calls ConnectUsingSettings at once, and OnPhotonPlayerDisconnected assumes the player id is always known. To test the first case, I wait for the launch with UIMatch/btnMap, then wait AutoDropTime plus one second, and press btnParachute, expecting an empty result. I then take the player's position, wait one second, and check that the horizontal movement is under 5. Measuring only x and z means the normal vertical fall does not count, while a snap back to the helicopter does. I format the wait value with InvariantCulture, because another test switches CurrentCulture to de-DE, and a comma decimal would break the command string.

For the reconnect case, I count the "UnityAnalytics: FlushEvents" lines in Play.Log while in the menu. Then I call PhotonNetwork.SimulateConnectionLoss, wait 2 seconds, and assert there is exactly one more flush. The menu map stays loaded, so its load callback runs again on reconnect. Expecting exactly one extra flush pins down a single clean reconnect, which now comes after a one-second delay that the 2-second wait covers. The rest of that test, the offline text and "WAITING FOR PLAYERS", stays as it is.